In BackgroundMusicMono.Update, the current game state goes into a variable with the unclear name `@int` and is compared against a bare `1`. That makes it hard to tell which state triggers the music fade-out. The check should read by state name, and behaviour should stay exactly the same.

Update reads the game state from `GameStats.GetInt(EnumGameStats.GameState)` into `@int`. A dedicated server unloads the clip and destroys the object before any fading. After that, if `@int == 1` and the game is not paused, `fadeState` becomes `FadeState.FadingOut`. The literal gives no hint of its meaning. I will rename the local to `gameState` and compare it against `(int)EnumGameState.Menu`, which the code already has. Renaming is safe because the variable is local to Update. The cast is needed because GetInt returns an int.

The main risk is a quiet change in behaviour. Before relying on the enum, I need to confirm that `EnumGameState.Menu` really has the value 1. If it does, nothing else changes: the server branch, the pause check and the fade logic are untouched. A test should pin that, with the stat set to Menu and the game unpaused, the fade state becomes FadingOut, and that it does not when paused.